The pip boxes for fixed stop loss and take profit in the receiver configurator are wired to a handler called fixedLotValuesInteration. The name is misspelled and suggests lot values, although the handler works on SL/TP. Several other designer files have the same problem: handlers named after old or wrong controls. These names should match the controls they serve so the code can be read and searched reliably, with no change in behaviour.

Right now nupFixedSL and nupFixedTP send both ValueChanged and Enter to fixedLotValuesInteration. Its doc comment says that typing in or entering either pip box selects fixed mode. It sets rbSetFixed.Checked and calls SetColorNup. It has nothing to do with lots, and "Interation" is a typo. Since the name says lot values, anyone reading the designer would expect lot sizing. I'm renaming it to fixedSLTPValuesInteraction in the code-behind and updating all four subscriptions in the designer together. If either side is left behind, the build breaks. The other option would be to split it into separate SL and TP handlers, but both boxes do exactly the same thing, so one shared handler still fits. I'm also fixing the other stale handler names in the same pass: tbReplaceComment, cbFilterByTotalSum, rbEnableReverseMode, the SourceConfigurationSummary Enter handler and the LogCollector tableLayoutPanel1 Resize.

None of this should change behaviour. I still need to look for anything else that refers to the old names, such as other partial files or anything that subscribes by string, and check that the designer still opens the form. A test should check that changing or entering either pip box still checks rbSetFixed and updates the colours.